The question wizard panel for marking options (mark later, marks per item, "all needed") still refers to the answer through the cryptic field jfv inherited from the old examlib base panel. The wizard panels are moving to the question wizard's own base panel, which exposes the answer under a readable name, so this panel no longer builds. It should build against that base and keep its current behaviour.

Today the load path sets the loading flag and sets chkMarkLater from jfv.MarkLater. It checks chkMarkAllNeeded when jfv.MarksPerItem is 0, and copies MarksPerItem into numMarksPerItem only when the box is unchecked, because the spinner's 1 to 99 range can't hold 0. The three change handlers skip while loading. Otherwise they write MarkLater or MarksPerItem back, using 0 when "all needed" is checked and the spinner value otherwise, and then call SaveOnly. The background image panel now derives from ClientExam.QuestionWizard.SuperEditPanel and reaches the answer through answerDetail and answerControl rather than jfv and jfu. Once this panel moves to the same base, jfv probably stops resolving. I could add a jfv property on the new base that forwards to the answer, but that keeps two names for one object, so I'll use answerDetail throughout.

The logic itself stays as it is. The 0 sentinel, the spinner keeping its previous value when the stored value is 0, and the loading guard that stops saves while loading all carry over. The class declaration for this panel probably needs its base switched as well, and I still need to look at that and at the other wizard panels. Tests should check three things. A stored 0 checks the box and leaves the spinner untouched. Toggling the box writes 0 or the spinner value. MarkLater round-trips, and loading never triggers a save.